When the fifth car is selected, the game breaks. Restarting a race turns on the wrong garage car, one place higher than the saved selection, and with the fifth car it fails outright. Car 5 should open the menu and restart the race like cars 1–4, showing the matching garage car.

The saved "SelectedPlayerCar" value runs from 1 upward. The car-switching code treats it as one-based: the previous car is hidden at grageCarsArray[JeepButtonCounter - 2], so the current car sits at JeepButtonCounter - 1. The restart branch reads the pref into JeepButtonCounter and then activates grageCarsArray[JeepButtonCounter], which is one past the chosen car. With the array holding five cars, car 5 indexes past the end. The fix is to use JeepButtonCounter - 1 there, in line with the rest of the code, rather than changing what gets saved, since the switching logic and existing prefs already assume one-based values.

The fallback else branch in the switching code also uses grageCarsArray[JeepButtonCounter]. At a counter of 5 that is out of range, so I am limiting that branch to JeepButtonCounter < 5. I still need to check what that branch is meant to do for lower counters. The test scene needs grageCarsArray sized to 5. Tests should cover car 5 in two ways: the menu opening from saved prefs with grageCarsArray[4] shown and [3] hidden, and restart going straight into the same race with JeepButtonCounter still 5.